In SwmmFieldWriter, the checks that run before an expression field is changed call TField methods with opaque names: method_9, method_5 and method_8. A reader cannot tell what each guard asks the user to confirm, and so cannot tell why a write is refused. These calls should use names that state their purpose, and their behavior must not change.

In SwmmFieldWriter there are three places that look up a LyrProp.TField from the layer's field dictionary. When the field is an expression and the check returns false, each one returns false before writing. The subcatchment path calls method_9(config) and has a null check on tfield. The next path calls method_5(config, layerType) and has no null check. The third path calls method_8(layerType). The code's own comment even says "unless method_9 accepts it", so the names tell the reader nothing. I'm renaming them on TField to ConfirmWidthExpression, ConfirmChange and ConfirmClearExpression. The same opaque-name cleanup is being done on ObjFunction and the POI store in the files around this one.

This is a pure rename. The conditions, the argument lists, the missing null check on the second path and the early return false all stay exactly as they are. I also need to update the comment that names method_9. Every other caller of these TField methods has to change in the same pass, and the compiler will catch any that I miss. No new test is needed. The existing field-write tests should still pass, with an expression field still rejected when its check returns false.